Each panel's test class carries a hand-written "every row of the list has its record" test, and the 013 and 012 classes also check that their start page holds no tag. These copy the panel's row list and slot sizes by hand, so they repeat one another across panels and go stale when a list changes. I want these row-list and start-page checks gone from the per-panel classes. The one 013 check that tests real layout should remain: check_06's carrier table must fit in record 5, so no row's results are silently dropped.

Today the 013 class has StartPageHoldsNoTag, which reads PVZU_E/PVZU.html and asserts it has no "<%". It also has EveryRowOfTheListHasItsRecordLargeEnoughForItsCheck. That test loops over commands 0..14 plus 108 and asserts each has exactly one record. It then calls CheckColl on records 6 and 5 and compares record 6 against 36 slots and record 5 against rows.Count * 3. The 007, 010, 011, 012 and 015 classes hold the same kind of test, each with its own written-out row list. The 012 class also holds the same start-page assertion. I'm dropping all of these from the per-panel classes. Other files change as well; whether a shared check replaces them still needs a look, and I won't assume one does.

The part I keep in 013 is the carrier table, and its bound is wrong today. check_06 stores row bNum in slots 3*bNum-2..3*bNum of record 5. GetParamProverka writes only the slots the record holds, so a row past the count loses its results. The highest slot written is 3 times the largest bNum, not 3 times the number of rows. Those two values differ if the bNums don't run 1..Count. So the test should build PVZU_E_Param_Check_06_R and call AddElements(null). It should then assert that 3 * rows.Max(r => r.bNum) is at most the CollectionParam.Count of record 5, taken from a freshly built PVZU_E_Param_and_Result.

The new check reads the count as the record is built, without calling CheckColl first. I'll rename the test to CarrierTableFitsTheRecordOfItsCheck and rewrite its comment to state the slot layout. In 012, PagesShowOnlyWhatTheirChecksWrite loses its start-page assertion, keeps the per-page slot check, and gains record 2 with slots 1 and 2 for check_03. The 010 test on the k*(bNum-1)+1..k*bNum layout and the load/save tests stay as they are.